The build reports warnings for local variables that are declared and assigned but never read: placeholder command/message strings in two command-building methods, an unused file-name copy and message string in the file-upload command code, and a message string in the URL-building code. The noise hides real warnings, so these dead locals should go while behaviour stays exactly the same.

Two of the methods that build CmdAttribute lists declare local cmd and msg strings initialised to string.Empty next to wisserv, group, from and to. Nothing in those methods reads them. The upload routine copies info.Name into fileNameisUpdate and declares msg. Yet msgCommand uses info.Name directly, and msg is never used before info is set to null. The routine that validates the port and then fills a UriBuilder also declares an unread msg. The compiler flags each of these, and that clutter is the whole problem.

I simply delete the declarations rather than wiring them into anything, because no caller depends on them. Giving them a purpose would change behaviour, and that is not what's wanted. I should confirm that no later code in each method reads these names. None of the initialisers has side effects, so removal cannot change the output: string.Empty is a static readonly field read, and info.Name is only a property read. No other file needs changes. Existing tests of command strings, the upload message format and the built URI should pass unchanged. A clean warning-free build is the real check.